NodeImpl still uses the short, meaningless aliases `StationType.bgb` and `Action.sy`. A reader cannot tell what they mean without looking up which constant each one returns. Callers should use the real constant names instead: the unknown station type when a station type fails to parse, and the immediate-activation action when a broadcast is activated. This keeps the code readable and lets the alias accessors be dropped.

When NodeImpl reads a station-type attribute, it calls `StationType.valueOf` on the attribute's string. If that throws `IllegalArgumentException`, it falls back to `StationType.bgb`. According to the comment on the alias, `bgb` simply returns `UNKNOWN`. In the same way, `activateImmediateBroadcast` builds a "Broadcast" request and sends `Action.sy`, which returns the immediate-activation instance. Both aliases are thin getters over the real values, so behaviour does not depend on the name used. I can switch to `StationType.UNKNOWN` and `Action.Immediate_activation` and still pass the very same instances. That matters, because these values are compared by reference.

I'd rather rename the callers than keep the aliases with nicer comments. The aliases exist only for these call sites, plus ZaldatoReassignUser's `bfz` and MessageReader's `Dhs3Command` aliases. Once every reader uses the real names, the alias properties can be deleted. Every remaining use of `bgb`, `bfz`, `sy` and the `zs`–`zw` names needs a search, because the build breaks if any caller still refers to them. A test should check two things: an unparseable station-type string yields `UNKNOWN`, and the broadcast action passed to the connection is `Immediate_activation`.